A sprite built from several SNES tiles can't yet be drawn as one image. Each tile may use its own palette and be mirrored horizontally or vertically. Editors need a correct preview of the whole sprite, with colour 0 of every tile left transparent.

The sprite class already holds the tile grid, TileX by TileY, and a tile formation entry per tile. Each entry carries HFlip and VFlip. Each tile can render itself through Tile(n).ToBitmap with a palette array and one palette offset, probably with colour 0 transparent. What's missing is a way to put these together. I'll pass one palette offset per tile as an integer array, rather than a single offset or reading palette bits out of the formation. That lets the caller decide how palette numbers map to offsets. I'll render each tile, apply RotateFlip for the horizontal and vertical flags, and place it with InsertBitmap at column cnt Mod TileX and row cnt \ TileX, 8 pixels per step. I'm assuming InsertBitmap keeps transparency.

The test should build a 2×2 sprite from one tile whose only set pixel is at the top left. Each tile gets a different palette offset and a different flip combination. The test should check the 16×16 size and that each flipped pixel lands in the right corner with the right colour. It should also check that an unset pixel stays at alpha 0.